The VDPWR scripts still call the HSADC start and stop reads on m_C2DataCenter with no arguments, and that no longer fits the data center's read API. Every script should state its read settings explicitly, so the scripts build again and keep capturing HSADC data as before.

Today every VDPWR script calls StartHsadcRead() and StopHsadcRead() with no arguments. The flow is not the same in each: in enableHsadc the script configures the DMA register through ConfigureHSADC_DMAReg, starts the read, waits a fixed window (10000 in the WaitFor call), then stops, but one script starts inside a Task.Run block and stops in DisableHsadcAsync, and one path stops without any start. The data center's start and stop methods probably now take a parameter each. I plan to pass 10000000 to the start and false to the stop, and use the same values in every script so captures stay comparable. I don't know exactly what each argument controls, so I need to read the data center to confirm that these values match what the scripts did before. Another option is default values on the data center side. Passing the values explicitly keeps each script's capture settings visible where the capture happens.

This file has an edge case. One path calls StopHsadcRead even though, as the comment says, StartHsadcRead is never called in that script. I still need to check that stopping with false is harmless when no read is active. The other scripts need the same update, including the start inside the Task.Run block and the stop in DisableHsadcAsync. A test should confirm that all scripts build, that a capture still yields data for the report and CSV steps, and that a stop with no prior start does not fail.